The soldiers' rifle ammunition is filed under "Props/Ammos", while the rest of the ammunition (the kit's rifle magazine, the generic town ammo) goes under "Props/Ammo". Anything that looks up ammunition by folder probably misses the rifle's rounds. All ammunition should live in one folder.

Right now Rifle() builds its ammo with Item("Props/Ammos", "Rifle Ammo", ...). Item registers each resource at folder + "/" + name, so this one ends up at "Props/Ammos/Rifle Ammo". The kit's "Rifle Magazine" and the town's generic "Ammo" are both registered under "Props/Ammo". The cause is simply a misspelt folder name. I could rename the other folders instead, but "Props/Ammo" is what every other ammunition call uses, so I fix the odd one out.

The names "Rifle Ammo", "Rifle Magazine" and "Ammo" are all different, so nothing collides once they share a folder. Because Item now gives any Ammo component amount = cost and costPerRound = 1, the rifle's ammo will carry 30 rounds. I still need to search for any other string that refers to "Props/Ammos". A test should check that "Props/Ammo/Rifle Ammo" loads, that the soldiers' rifle's ammoPrefab points to it, and that nothing is registered under "Props/Ammos".